When an assassin is stunned or otherwise stops attacking partway through its leap attack, it still teleports behind or in front of its target and still lands the swing that adds lost-health damage. An attack that has already ended should do neither: no teleport and no damage. Otherwise stuns fail to stop assassins, which makes combat feel unfair and hard to predict.

The assassin's attack action picks a back point near the target. If that point is within 5 of the commander, it waits 0.25 s, teleports and waits another 0.15 s. Otherwise it does the same with the front point, again only if that lies within 5 of the commander. After that it always calls base.OnStart, which starts the swing. None of these steps checks whether the attack is still going, so a stun that arrives during a delay changes nothing. I will check Self.IsAttacking after each delay that comes before a teleport, and once more before base.OnStart. The base fake attack has the same gap: it waits 0.35 / AttackSpeed and then calls AttackClip_OnAttack with no check. It gets the same IsAttacking guard before the hit. Checking right before each effect keeps the code simple and covers both kinds of landing.

The existing leap test needs two more cases. In each, the assassin is stunned as soon as IsAttacking turns true, once with the target at x 3.5 and once at x 2. Each case should pin down that the assassin stays where it was at that moment and that the slime keeps all 70 HP. The two original landing cases stay the same.